The On.HookEvents.Terraria hook classes for the Main event-args types no longer build. The same nested classes (DrawInterface_5_GamepadLockOnEventArgs, DrawInterface_4_RulerEventArgs, DrawInterface_3_LaserRulerEventArgs, get_npcShopEventArgs, NPCChatText_DoNurseHealEventArgs and their OriginalMethodDelegate classes) are declared in more than one file. Their orig_ and hook_ delegate types are declared more than once, so the compiler reports duplicates. Each class and delegate should exist once. The events and delegate names users subscribe with, such as Invoke, BeginInvoke, EndInvoke, hook_ctor and orig_ctor, must keep the same names and signatures so existing hook code still compiles and binds.

Right now this file declares each event-args hook class as an ordinary static class. Inside each one it defines the orig_ and hook_ delegate pairs next to the events that use them. Every event works the same way: add and remove look up a constructor or method on the target type by reflection and pass the handler to HookEndpointManager.Add or HookEndpointManager.Remove. Other files in the same namespace declare the same nested classes, for example DrawInterface_4_RulerEventArgs and DrawInterface_5_GamepadLockOnEventArgs.OriginalMethodDelegate. Those files also define hook_ctor, hook_BeginInvoke and some orig_ delegates. Two non-partial declarations of one class, each with its own copy of a delegate, cannot compile together.

I don't want to delete one file's version of a class wholesale. The events would move and the split across files would still be tangled. Renaming one side is also wrong, because users name these delegates when they write handlers. So I'm marking the nested classes here as partial, which matches what the other files now do, and I'm keeping each delegate in exactly one place. In this file, DrawInterface_5_GamepadLockOnEventArgs keeps orig_ctor and drops hook_ctor. Its OriginalMethodDelegate keeps orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke and drops the matching hook_ delegates, since the other file defines hook_ctor and hook_BeginInvoke there. DrawInterface_4_RulerEventArgs keeps orig_ctor at class level, because the other file removes its copy and keeps only hook_ctor. Its nested OriginalMethodDelegate and all of DrawInterface_3_LaserRulerEventArgs lose every delegate declaration in this file. Only the events stay here. I still need to check that each of those delegates is declared in some other part, or the events will refer to undefined types. I also need to confirm that the enclosing class around these nested ones is partial wherever it is declared.

Partial classes share one member set, so the events here can still refer to hook_Invoke and the others by their short names no matter which file declares them. The reflection lookups and the add/remove bodies stay exactly as they are.

There are a few edge cases. The surviving hook_BeginInvoke for the gamepad delegate marks callback and @object as nullable, but the version I'm dropping did not. That only changes compile-time annotations, not the runtime signature, so the detour should still bind. Parameter order must stay orig first, then self, then the target's own parameters. The remaining declarations follow that order. The doc comments on the dropped delegates, such as the note about skipping orig leaving default field values, disappear from this file. That is acceptable as long as the other part still explains the ordering rule.

The other files need matching edits. The get_npcShopEventArgs and NPCChatText_DoNurseHealEventArgs pieces are partial and losing their duplicate delegates too. Any further file that declares one of these classes non-partially will break the build the same way, so I need to search the namespace for remaining plain static class declarations of these names.

For tests, the main check is that the project compiles with nullable enabled and no duplicate-definition errors. A reflection test should confirm that each of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke exists exactly once per class, with the expected parameter types. Finally, subscribing and unsubscribing a handler on the ctor, Invoke, BeginInvoke and EndInvoke events of each type should succeed, which shows the reflection lookups still resolve and the delegate shapes match their targets.